Drinking a Milk Jar does not cure the bloody flux (effect 36), even though milk is meant to. The consume check looks for an item named exactly "Milk", and no such item is defined. The cure should work for the Milk Jar players actually find, and the jar's uses should be handled as they were before the cure was added.

In the Food consume path there is a branch that checks `text.CompareTo("Milk") == 0 && creature.isAffectedBy(36)`. It removes the effect found by `findEffect(36)` and prints the removal string to the combat log. The only milk item in the item definitions is created with `setName("Milk Jar")`. Because the comparison is exact, that branch never runs, and a comment next to the definition already says as much. I am changing the comparison to "Milk Jar" and not renaming the item. The name is part of the item data and is probably referenced elsewhere, so keeping it avoids touching those places. Once the mismatch is fixed, the comment is stale, so I delete it.

There is an edge case to keep in mind. The branch just above returns after `setUseCount(0)`, and I don't want the cure branch to burn the jar's uses any differently. The test should give the player a Milk Jar while the player is afflicted with effect 36. It should then check that the effect is gone, that the removal message appears in the log, and that the jar keeps its uses.